Reprinting a specific receipt ("P", print last) fails whenever the caller passes a reference number that is non-empty but shorter than 8 characters, because the call throws. Short references should be accepted and sent padded with spaces. Longer ones should still be cut to their first 8 characters. This affects every bank integration.

In the "P" case, transdata.ReferNo is built from input.ReferenceNo.Substring(0, 8) whenever the reference is non-empty. Substring throws for any length from 1 to 7, so a short reference crashes the reprint path instead of being sent. The comment here even records that Substring throws. The field is fixed-width 8 and goes through fun(8, ...), which the new intent takes to pad a shorter value with spaces. So the fix is simply to stop over-slicing: take the first 8 characters only when the length is greater than 8, otherwise pass the reference through as is, and let fun do the padding. An empty reference still skips the assignment, as before.

The same Substring(0, 8) pattern is copied into many bank implementations, so each of them needs the same guard, and each comment needs rewriting to describe the padding behaviour. A test should cover four lengths. A 1–7 character reference should give a space-padded 8-wide field. An exact 8 and a longer reference should both give the first 8 characters. An empty reference should leave ReferNo unset.